Enemy sounds that are tied to a frame of an animation clip have no test covering playback that is slowed down or runs backwards. A sound like a footstep must come exactly once each time the looping clip passes its frame: never skipped, never doubled, whatever the clip's speed or direction. Please add a regression test that pins this down for a slowed clip and a reversed clip, so that later changes to how animation sounds are timed cannot quietly break it.

EnemyAnimationSounds watches the clips in its Sounds list and, when a watched sound's frame comes due, hands it to the overridable HandleWatchedSound, which probably plays it on the SoundEmitter. The timing is the part worth guarding. Time can run slower than real time, or run backwards and wrap from 0 to the clip's end. A naive check against the previous time could miss the frame or fire it twice. Rather than listen for real audio, I'll subclass the component in the test and override HandleWatchedSound to only count. That isolates the timing logic and needs no audio clips or playing sounds.

The setup builds a one-second, 30-frame looping clip. It gets a real curve so that it has a length, and the sound is on frame 20, about 0.67 s in. The object stays inactive until Sounds and the emitter are assigned, so the component's startup sees a full setup. EnemySoundLibrary goes on the engine object first, since the emitter probably expects it. One frame settles everything before the clip's speed is set and it plays.

The test is a theory over speeds 0.5 and -1. Assuming a 0.02 s step, I advance enough frames for 0.8 of the clip, then one more full clip. At 0.5 the time reaches 0.8 and then 1.8, so frame 20 is passed once and then twice. At -1 the time wraps down to about 0.2, passing 0.67 once, and another full cycle passes it again. Truncating the frame counts leaves a wide margin on both sides of each crossing. The counts must be exactly 1 and then 2, and errors must stay empty.